The opponent AI does not aim the way its probability table says. Each table entry is meant to be a share of serves or counter-attacks, but the indirect share is treated as a cut point on the same roll as the out share. So at the exhibition table's level 2, where counter-attacks should go 0.2 out, 0.1 indirect and 0.7 direct, the AI never counter-attacks indirectly. Serves are skewed the same way. The AI should pick out, indirect and direct in the proportions the table lists.

In ServeAimingArea and CounterAttackAimingArea a single roll, chances, first goes to the out branch and then to the indirect branch, and anything left over is direct. The indirect check compares chances against GetProbability of the indirect decision alone. That is only right if the table stores running cut points, but it stores shares. When the indirect share is no larger than the out share, as in the exhibition table at level 2 for counter-attacks (0.2 out, 0.1 indirect), any roll below the indirect value has already been taken as out, so the indirect branch can never be reached. When the indirect share is larger, as in the exhibition serve at level 1 (0.04 out, 0.25 indirect), indirect gets only the difference between the two.

I will make the indirect bound the sum of the out share and the indirect share, so a roll below 0.04 serves out, one below 0.29 serves indirect, and the rest serve direct. I could rewrite the tables as cumulative values instead. But every entry reads naturally as a share, and doing so would probably shift meaning for any other reader of the table, so I will fix the two comparisons. SERVE_DIRECT and the direct counter-attack entry are still never read, and direct stays the remainder. If out plus indirect ever reaches 1 for some level, direct simply never happens; that is worth a look in the tables but is not changed here. Both doc comments need rewording to describe summed shares, with the counter-attack example moved to level 2.

The test should start a match against a team that plays the level 2 exhibition table (New Zealand, T11), with the dice seeded. It should play to a fixed point count and count the "Counter Attack:" log lines. It should then assert that indirect occurs at all, that outs exceed indirect, and that direct exceeds outs, with no engine exceptions.